In the 321 Alignment flow of MainWindowM, the dialog instance is stored in a variable called PUDWTBTB, an unreadable acronym that makes the code hard to follow. Rename it to something clear, without changing how the dialog behaves.

When showDialog is true, the method builds a Dialogues.PopUpDialogWithTextBoxThreeButtonsCombobox with the "321 Alignment" title, the offline/online question and the list of CAD names from TreeModel.GetAllCADName(). It shows the dialog modally, then reads MessageButtonClicked and SelectedCombobox into buttonClicked and selectedCad, and switches on buttonClicked. The problem is only the local name PUDWTBTB. It is an acronym of the type name, it is all capitals as if it were a constant, and it carries no meaning a reader can use.

I will rename it to popUp, a short, camel-cased local that matches ordinary C# naming. I am not picking a name tied to the alignment, because its scope is only these few lines. The variable is local to this block, so the rename touches only its declaration and its three uses. Nothing outside needs to change, and behaviour stays the same. No new test is needed beyond confirming the project still builds and the alignment dialog opens as before.